The obstacle-routing test for a radiator room with two terminals does not really test routing around an obstacle. The column stands where no route would pass anyway, so the test passes whether or not obstacles are avoided. The scenario should put the column squarely on the path the routes would take without it. A route running along a column face should still count as valid, and a failure should say where it happened.

In Radiator_room_with_two_terminals_and_an_obstacle_is_routed_around_it, both radiators use only a position along the wall. The column spans x 2500–3500 and y 1200–1800, away from the wall at y 0. Routes between T1 at 1000 and T2 at 4000 probably hug that wall, so they never come near the column and the "routed around it" claim is never exercised. I'm moving the column to y 0–600 so it stands against the first wall between the terminals. I'm also putting T2 on the far wall through Radiator's extra argument of 2800, so the route has to travel along the first wall first. The test helper's signature still needs a check that it accepts that extra coordinate.

The sampling check uses EnclosesPoint on a polygon. A route may legitimately run along a column face, and boundary points could be reported as enclosed, so using the exact outline risks false failures. I'm shrinking the test polygon 1 mm inward on every side (2501–3499, 1–599) and calling it the column's inside. That still catches any sample that cuts through the column. Sampling stays at roughly 10 mm steps along each segment. The assertion message will print the offending point.